The precheck handling in the data-migration handler is hard to read because its local names mislead. The category list is called `Errorlist` although it holds category names. The result of each category check is called `apccheckErrors` even though it is true when the category succeeded. The Wi-Fi flag is called `isBlockeProcessListed` although it is about a Wi-Fi warning, not blocked processes. I want these names to say what the values actually mean, with no change in behaviour, so that the next person working on precheck priorities or the Wi-Fi check does not misread the conditions.

The precheck method walks a fixed list of category names built from `ECdmErrorCategory`: OS, Network, and so on up to Battery. For each one it calls `DataMigrationUtilities.CheckErrors<PreCheckResult>` and passes in an incrementing `prechecklistPriority`. The utility reads the category property by reflection and returns true as soon as that property's `Success` is true. So the local `apccheckErrors` holds the opposite of what its name suggests. When it is false, the Applications branch copies `precheckCDM.Applications.ApplicationsList` into `preCheckDetails`. When it is true, the Network branch calls `UpdateNetworkName`. With a name that reads as "has errors", both branches look inverted, and that is a trap for anyone editing them. I'll rename it `isCategorySuccess` and the list `errorCategories`.

Further down, a string starts empty and is set to the text of `WarningList.Contains(ECdmErrorCategory.Wifi)` only inside a block that runs when Wifi is not in the list. In practice it is either empty or "False". The later Wi-Fi name check runs only when the network precheck succeeded and this string is non-empty. The current name `isBlockeProcessListed` has nothing to do with any of this. The clearest choice is to name it after what it is derived from, `isWifiWarningListed`. I'm keeping this a pure rename and will not rework how the string is built. Changing that would alter the control flow in a commit meant to be behaviour-neutral, and the existing comment already documents the empty-versus-"False" semantics.

Other handlers and the `CheckErrors` utility have the same kind of vague locals: `request2`, `deserializedResponse1`, `_type`, `convertBase64`, `priorityConstant`. Those should get the same treatment so the naming is consistent across the data-migration handlers. They are independent locals, so nothing outside each method needs to change. Every use of a renamed variable inside its method has to be updated, including the comments that mention it.

Since the intent is zero behaviour change, tests should pin down the existing outcomes. Priority numbers should be assigned in list order and still advance for categories with no errors. `ApplicationsList` should be populated only when the Applications check fails. `UpdateNetworkName` should be invoked only when the Network check succeeds. The Wi-Fi name check should be skipped when `WarningList` already contains Wifi and the network check succeeded, and should run when Wifi is absent.